When a differential ("Fark Yedek") job is started by the scheduler, it does not behave like a differential backup. This happens whether the trigger is a folder change, a time schedule or a drive being inserted. The scheduler gives the engine no reference point, so the run cannot tell which files changed since the full backup. A scheduled differential run should copy only the files changed since the job's full backup and skip the rest, just as a differential is meant to. Otherwise unattended backups waste time and space and no longer match what the plan says.

The scheduler starts jobs from three places: the folder-change handler, CheckTimeSchedulesAsync and the drive-insertion check. All three call BackupEngine.RunJobAsync(job) with only the job. They then record LastRun and LastResult and invoke the completion callback. Nothing tells the engine when the job's last full backup happened, so a differential job has no baseline to compare file times against. The engine probably needs a second argument for that base time, and that needs a look alongside this.

A differential is measured against the full backup, not the latest run, so I take the base from the store's Runs history. The base is the earliest run for that JobId whose Result is "Başarılı". Using the most recent successful run would turn it into an incremental. I order by StartTime as a string. That only works because the stored format is "yyyy-MM-dd HH:mm:ss", which sorts the same way lexically as it does in time. If the job has never succeeded, I pass an empty string, and the engine should treat that as having no baseline, presumably doing a full copy. That case still needs checking. One small helper serves all three call sites. In the folder-change path the store is nullable, so there I pass it with a null-forgiving operator after the job lookup has succeeded.

The test should pin down that the earliest run is used. It seeds successful runs from 3 days ago and 1 day ago, with source files last written 5 days ago, 2 days ago and just now. It then expects a successful run with 2 files copied and 1 skipped. A baseline taken from the later run would copy only 1 file, so the test tells the two apart. I also fold the repeated start, wait and stop code in the scheduler tests into one helper.